The shared back-office contract enums carry many alias members that only restate an existing value: TicketHeaderStatus has Held, OnHold and Completed, and ViewStyleType has Normal, Closed and Paid. Two names for one value make code harder to read and search, and they invite mistakes. Each value should have one name, and the duplicates should go. The buying ticket list view model still uses several of these aliases and must keep compiling and behave exactly as before: the same default ticket type, view title, customer-image style and print-rule checks.

The ticket list view model uses alias names in several places. Both constructors default ticketType to TicketHeaderStatus.Held. AssignViewName switches on Held to set the "Held Tickets" title. DisplayCustomerImage starts from ViewStyleType.Normal and maps Closed, Held and Paid to the Closed, Normal and Paid styles. Three print paths return early when EvaluateRules for OnPrintReceipt reports RuleEvaluationStatus.Continue. In the contracts, Held equals Hold, Normal equals BuyingHeld, Closed equals BuyingClosed and Paid equals BuyingPaid. Every one of these references therefore resolves to a canonical member that already exists.

The need is cleanup, not a bug fix. Once the contracts keep one name per value, these references stop compiling. I will replace each alias with the member it stood for. Because the numbers are the same, the compiled behaviour does not change. The same holds for the default parameter value: call sites that relied on the default still get Hold once they are rebuilt. For RuleEvaluationStatus I am going to use AcceptAndContinue in place of Continue. Its definition needs a look to confirm that Continue was an alias of AcceptAndContinue and not a separate value. If it was separate, the early return in the print paths would change meaning.

I could have kept the aliases and marked them obsolete. That would leave the confusion in place and still allow mixed usage, so a single name per value is the cleaner result. I will not touch the switch statements beyond renaming. Each one already lists a value only once, so no duplicate case labels appear. Void still falls through to the initial style, now BuyingHeld, which is the same value Normal had. The nearby comment still says "Normal style". It stays accurate in meaning, but I might reword it to BuyingHeld later.

Other code needs the same treatment. The close-ticket code uses TicketHeaderStatus.Completed, which becomes Closed. The held-ticket navigation passes OnHold and becomes Hold. The void request and rule-status checks (Fail, Reject, Failure, Passed) and the tests move to the kept names as well. One risk is anything that refers to an alias by string rather than at compile time: XAML bindings, Enum.Parse calls, saved settings or serialized payloads holding names like "Held" or "Normal". Those would fail at runtime, so I need to search the project for such strings. Stored numeric values are not affected, because the enum documentation says declaration order stays fixed.

Tests should confirm that nothing moved. A list built with the default ticket type should report Hold and the title "Held Tickets". DisplayCustomerImage should pick BuyingClosed for Closed, BuyingPaid for Paid, and BuyingHeld for Hold and for Void. The receipt print paths should return without printing when evaluation reports AcceptAndContinue. A check that the TicketHeaderStatus and ViewStyleType values keep their numbers would also guard against someone reordering the members.